The form decides whether to check for missing mail classifications by asking the current folder directly. That check is moving to the shared mail-classification operations, and the form should use it there. Folder selection and the missing-classification information bar must keep working, including when no folder is selected.

In two places the form resets controlInformationBar3DisplayedAt. It then tests currentFolder?.AreMailClassificationsEnabled() == true, and if that holds it sets mailClassificationEnabled and calls CheckMissingMailClassifications(null). The null-conditional plus the comparison to true means a null folder counts as disabled. The classification logic is being gathered into RenriVel.UI.Mail.Classification.CommonOperations, which already holds things like CanReclassifyMessagesFromContextMenu and ReclassifyMessages. So I will call CommonOperations.AreMailClassificationsEnabled(currentFolder) in both places. Keeping the rule in one helper means every caller follows the same rule.

The helper takes the folder, which may be null, so it has to return false for null to keep today's behaviour. That needs checking, or I have to write it that way. I also need to check whether the old folder method is removed or kept, and update any other callers. A test should pin down three cases: a null folder returns false, a folder with classifications enabled triggers CheckMissingMailClassifications, and a folder with them disabled leaves mailClassificationEnabled unset.